The shop purchase test builds the buy popup by hand, so it never checks that the real shop scene lists a line and that its row opens that line's popup. The test should go through the loaded shop scene. That needs the scene-loading setup that today lives privately in the collection tests.

Right now CollectionTests has a private helper, scene. It asks SceneManager.Search() to change to the named scene and destroys the "StartScene" object. It then creates a root GameObject named after the scene, tags it SceneRoot, and returns it along with the manager built at a child path through FirstScene.child. GachaShopTests needs exactly this to stand up the Shop scene. Copying the helper would leave two versions to drift apart. So I'm moving it into GameStart as a public Scene(name, manager_path, out manager), next to the other start-state helpers like ReceivePresent and Request.

The body stays the same. It calls FirstScene.child by its qualified name, since GameStart probably doesn't import FirstScene statically the way the tests do. CollectionTests' two call sites switch to GameStart.Scene, and its private copy goes away. The helper deliberately does not add the SceneRoot component or any scene-specific components. Callers attach those after building the objects their manager looks up. The shop test should check that the tapped row sits among one row per shop line in its category, that the popup shows the line's title, and that buying deducts the price.